There is no way today to turn an image into a ZPL graphic download that a caller can send wherever it likes. Users want to hand over an image and a name on the printer such as E:IMG.GRF, plus an optional target size, and get back the ~DG command with the dithered image data written to a stream they supply. That lets them store a graphic on a printer, or save the command to a file, without building the ZPL themselves.

The helper class already holds static methods that wrap connection I/O failures in ConnectionException. Nothing in it yet produces a ~DG graphic download. The pieces are there: ZebraImageInternal can scale itself, and DitheredImageProvider.GetDitheredImage writes the dithered rows to a stream. So I will add a static ConvertGraphic(name, image, width, height, destination). It casts the public ZebraImageI to ZebraImageInternal and calls ScaleImage only when both width and height are above 0. It dithers the rows into a MemoryStream and writes "~DG" + name + "," + total bytes + "," + bytes per row + "," followed by the data in hex. Bytes per row is (Width + 7) / 8, so a partial byte at the end of a row is padded. The total comes from rows.Length. For the hex I use Convert.ToHexString on GetBuffer with the real length, so the spare capacity of the buffer is left out.

Writing to a plain Stream, instead of taking a Connection, lets the same code feed a file or a printer. PrinterConnectionOutputStream covers the printer case. I flush the destination but do not close it, because the caller owns it. The cast will throw for any other ZebraImageI implementation. That is probably fine, but it still needs a look. A test should check the header numbers for a width that is not a multiple of 8 and check that the hex decodes to the dithered rows.